The ESPA configuration section of the printed report is cluttered with explicit string casts on the localized texts for the monitoring setting and the master/slave behaviour. Tidy this code so it reads cleanly, while the printed report stays exactly the same.

In the ESPA report code, the monitoring line is built from `(multiLanguage._Text)"Ja"` plus a formatted timeout in seconds, or from `(multiLanguage._Text)"Nein"`. The master/slave line picks between two `_Text` values with a ternary. Each of these is wrapped in an extra `(string)` cast. The `_Text` type probably converts to string implicitly. If so, the concatenation with `string.Format`, the assignment to `str`, and the argument to `details.Add` all resolve to string without help, and the casts are just noise. The ternary is fine too, because both branches already share the `_Text` type.

I'm only removing the redundant casts and not changing how `_Text` works or how the strings are formed. Two things still need a look: whether the implicit conversion exists, and whether `details.Add` has an overload taking `_Text` or object that the call could bind to instead. A test should confirm that the report text for both flag values and both master/slave settings is unchanged.